The MSI command-line option recognizers miss options they should catch. When two switches sit next to each other with a single space between them, as in "/i /qn" or "/qn /norestart", only the first is recognized. A quoted log file followed later by another quoted argument is read as one long log path. "/update" and "/f" with a file or mode argument are not recognized at all. Options must be detected reliably, because missing or misread switches cause wrong install, uninstall, quiet-level or logging decisions for distributed packages.

Every pattern here starts with (^|\s) to mark a token boundary and ends with (\s|\z). The trailing group consumes the whitespace after the switch. When the patterns are run over the whole command line to find every occurrence, which is probably how they are used, the next match can no longer use that space as its leading boundary. So in "/i /x" the second switch is skipped whenever only one space separates them. If I turn the trailing group into a lookahead, (?=\s|\z), the boundary is still required but not consumed, and neighbouring switches can each match. The alternative would be to relax the leading anchor. That would weaken the rule the doc comments describe: "/qx" must not match, and a switch must start a token.

Two patterns have their own faults. In logOptionsPattern the quoted form "".*"" is greedy. In /l*v "C:\a b.log" /i "x.msi" it runs from the first quote to the last, so the log path takes in the rest of the line. Matching "" then [^""]* then "" stops at the first closing quote. In otherOptionsPattern, [^/\S]* is a double negative that matches only whitespace. "/update patch.msp" or "/fa pkg.msi" can then never satisfy the trailing boundary, so those options are never detected. It should be [^/\s]*, the log pattern's class for a bare argument without the quote.

Dropping the trailing capture group lowers the group count by one. The earlier group numbers stay the same because that group was last, but any code that reads the last group by index, or uses match lengths or replacement ranges that counted the trailing space, still needs a look. Tests should cover single-space switches ("/i /qn /norestart"), dash prefixes, switches at the end of the string, "/qx" still rejected, /qn+ and /qb! still accepted, two quoted paths on one line, and "/update" and "/fa" with arguments.